The server admin tool no longer builds against the shared App and Install code. The install helpers it calls for the restore checks, which confirm the desktop program is closed and the service is stopped, now carry the Gartarel names. The data-directory and database-mode enum members it sets have been renamed as well. Restore and the server data layer should work as before. The admin tool, the form setup and the Windows service must all resolve App.DataDir to the same shared folder.

Before overwriting the database file, both restore paths, including the one for .FDB backups, check two things. They call Install.PimeroProgramRunning and show CLOSE_BEFORE_RESTORE if the program is still open. They call Install.StopPimeroService and show CLOSE_SERVICE_BEFORE_RESTORE if the service cannot be stopped. Either failure returns before the file is touched. The Install helpers now go by GartarelProgramRunning and StopGartarelService, so I switch both call sites to those names and keep the same ref Exception argument, the same messages and the same early returns.

The server-layer setup disconnects the database and then sets App.DataDirMode to Shared and App.DatabaseMode to Server. Across the projects these modes are spelled inconsistently: Shared, CommonApplicationData and CommonAppData. The members to use are now DataDirModes.CommonUser and DatabaseModes.FirebirdServerDB. I set those here. The form constructor and its config-path code, which builds "Server settings" under App.DataDir, get the same values, and so do the service constructor and LoadServerConfig.

What matters is that all of them agree on CommonUser. If they differ, the admin tool writes server settings to a folder the service never reads. I should check that CommonUser really maps to the machine-wide shared folder and not a per-user one, because the service probably runs under a different account. A test should assert that App.DataDir is the same in the admin tool and in the service after each sets its mode. It should also check that restore still stops with the right message when the program is running or the service won't stop.